When `set` is called again on a collection that already has polyline children, the reused children keep their old points, and the new pair is appended after them. Each call to `set` should leave exactly one child per entry, holding only that entry's two points.

Right now `set` compares the incoming entry count with `getNumberOfObjects()` and adds or removes children until the counts match. It then walks the entries and children together and calls `append` on each `ScreenPolyline` with the entry's first two points. Nothing empties a child that survives from an earlier call, so its old points remain. The existing comment even admits this. Calling `set` twice therefore gives stale, lengthening polylines.

The simplest fix is to call `this.clear()` at the start of `set`. After that, the `d < c` branch builds every child fresh from zero. Clearing the points of each reused polyline would also work, but it needs a point-clearing API on `ScreenPolyline` that I would have to check for, and it keeps the add/remove bookkeeping for nothing. I also need to confirm that `clear()` removes the children and not just something else. I'll update the summary and the inline comment to match.

A test should call `set` twice, the second time with a different count, and check that each child holds exactly two points equal to the new entry.